The series style class that carries a border edge and a fill is named BorderStyle2. The name says nothing about the fill, and the "2" suggests a second version of some other border style. People reading the legend, bar, area, line and bubble code have to look the class up to learn what it holds. It should have a descriptive name that says it covers both border and fill, used the same way across the charting code and its comments. Nothing about how charts render should change.

Right now, code that needs a series' edge or fill casts the style with "as BorderStyle2" or tests it with "is BorderStyle2". In this file, CreateLegendItem passes the series style to MarkerLegendItem this way, and it is null when the style is not that type. The legend-building loops also keep only point styles whose SeriesStyle is a BorderStyle2. BubbleStyle, FunnelPyramidStyle and OffsetStyle inherit from the class. GetPointLine, GetPointBackdrop, getBarShape, FormatPointLabel and the area and line drawing code all read its Edge, Fill or Border members. I am renaming the class to BorderFillStyle everywhere, because that says what it holds.

I am not keeping the old name as a thin subclass or alias next to the new one. Styles built under the new name would then fail the "is" and "as" checks written against the old one. Legend entries and bar shapes would drop out without any error. So every declaration, cast, type test, base-class clause, overridden signature such as the getBarShape override that casts to RadialStyle, and doc comment has to move together. The remaining references in other files still need a search. Any serialized type names, if there are any, need a look too.

A test should confirm that the legend still lists the same entries for highlighted and non-highlighted series. It should also confirm that the derived styles still match the type checks, so that bars, areas and bubbles keep their edges and fills.